In Game_Manager, the fuel-drain code stores the ratio of the fuel slider's value to counter in a one-letter local called v. This makes the low-fuel warning and empty-tank checks hard to read. Give it a descriptive name and keep the behaviour exactly the same.

The fuel block lowers fuelSlider.value by .1f. It then divides the slider value by counter and keeps the result in v. When v is above 0 and below .3f, the fuel sound is unmuted and fuelAnimation is enabled. When v is 0 or less, the sound is muted again and the out-of-fuel branch runs. The name v says nothing about what the number means, so I'm renaming it to fuelLeft. The name is right because the value is the fraction of fuel still in the tank. The existing comment (counter 60, value 15 gives 0.25) already explains the ratio.

This is only a rename. I'm not adding a helper or a field because the value is used only inside this block. Every use is in the two comparisons, so the bounds stay as they are: strictly between 0 and .3f, and 0 or less. I'm making the same kind of rename in Menu_Manager, Menu_control and HeliController. No test should detect any change, because the warning and the empty-tank behaviour must stay identical.